The InputFerti file under Lanlavik.PV.Core.Fertilizing.InputFerti pulls in namespaces it no longer needs and lacks a reference to the common unit namespace. This cleanup runs across the Core project as it is reorganised. The file should import only what it uses and still compile.

Today the file imports Lanlavik.ApplicationFramework, Lanlavik.Data.PropertyDescription, Lanlavik.GlobalUserSettings, Lanlavik.GlobalUserSettings.ComponentModel and Lanlavik.Internal. These probably add nothing to this file's code, judging by the wider cleanup in Core. At least one type it relies on probably lives in Lanlavik.PV.Common.List.Unit, which it does not import yet. It already imports Lanlavik.PV.Core.List.Unit, and another file in this reorganisation adds the Common one in the same way. I drop the dead usings and add Lanlavik.PV.Common.List.Unit. I keep the change to usings only, because rewriting type references or adding aliases would widen the change for no gain.

The risk is ambiguity. If a type name exists in both Core.List.Unit and Common.List.Unit, C# reports an ambiguous reference, so I need to check that the build is clean. I also need to confirm that nothing depended on an extension method from one of the removed namespaces, since its loss shows up only at compile time. There is no behaviour to test. A successful build of the project, with the existing InputFerti tests still passing, is what pins this down.